There is no test covering a long session that is saved and then resumed from a fresh start. Over ten turns the player founds a home system, launches a scout, recruits and assigns heroes, unlocks a skill, builds a mine, passes a law and sets the scout to auto-explore. A new start that knows nothing of that session should load the most recent save from the save folder and restore all of this exactly, and play should then continue: the scout keeps exploring and the finished quest is not started again. Without coverage, a regression here would go unnoticed.

The existing save/load tests mostly check files on disk, such as which autosave slots survive rotation, and they probably compare empire snapshots within a single run. None of them checks what a player would lose if a quick save made late in a real session failed to round-trip. A fresh start that knows none of that session's history also has to choose the last save from the folder itself. That path is different from loading a save the process already knows about, so I want it tested with an empty state.

I will drive everything through the QuestJobTests.Harness, as the other job tests do. It takes a dictionary that maps a turn to an action, plus a turn count, and returns a log. Orders go through Harness.Post, so they travel the same route as the fleets screen and hero notifications. On turn 1 I capture Gui.PlayerEmpire, colonize with EconomyJobTests.SuperColonize, create a scout fleet from ShipDesignScout, and recruit two heroes. On turn 2 I assign the pilot to the first fleet, unlock HeroSkillQuickLearner and queue a dust mine on the home planet. On turn 3 I activate LawFreeTrade, which I expect to complete QuestFleetCommand. On turn 9 I give the newest fleet the AutoExploreFleetAction. On turn 10 I describe the state, call DoQuickSave, and quit.

For the second run I clear Databases again, so nothing from the first session carries over. On turn 0 I ask MainMenuScreen.GetLastSave for the file name and drain the ITestAutomationService LoadLastSave enumerator by hand. Draining it synchronously keeps the timing inside one harness step. On turns 10 to 12 I take a description each turn. I point GameApplication.UserDirectory at a unique temp folder, so the last save in that folder can only be this test's QuickSave.sav. This needs the System.Collections import for the non-generic IEnumerator.

The comparison works on one descriptive string and not on deep object equality, because GUIDs, skill levels, hero roles, quest states and action ids are easiest to check as text, and a failed assertion then prints the difference. The describer lists the home planets' improvements with their GUIDs, the active heroes with their skills and the GUID of their role assignation, the quest definitions with their state, the entity actions with type, id, state and initiator GUID, and the node index of the last fleet. Exact equality between the saved string and the first loaded description covers all of that.

There are some edge cases. The administrator has no role, so the describer writes "-" for him, and a match pattern checks that he keeps no skills. Some ids vary between runs, so I use patterns with digit classes for those. For playing on, I compare the scout's node on the first and third loaded turns, which shows the restored auto-explore still moves it. I also require exactly one QuestFleetCommand entry on the last turn, so the quest is not begun again.

Finally, the test should assert that the harness log never says "failed to load". It should also check that the first run produced a saved description at all, and that the second run gave three descriptions, with the log as the failure message so a broken run can be diagnosed. No production code needs to change. If a loaded field diverges, the test will show which part of the session the load path drops.